Chat bubbles for voice messages can crash with an index-out-of-range error. This happens when a message contains "yy=" but splits into only two parts. Such a message is treated as voice and the code reads a third part that does not exist. Malformed or partial voice text should not break showing the chat, whether it is my own message or someone else's.

In both places where a chat line is checked for "yy=", the text is split on that marker. Today the voice branch is entered whenever the split has more than one part. That branch then reads texts[2] for the path; the own-message branch stores it in yyselfpath. The existing comment already admits that Length>1 does not guarantee three parts. So a string with a single "yy=" gives two parts and throws. The other-message branch uses the same condition, so it probably has the same indexing and the same fault.

The simplest fix is to require more than two parts before taking the voice path. I would rather not add per-index guards inside the branch. Tightening the condition keeps the guard matching the highest index used, and the comment can then say it holds. I'm not certain what happens to a two-part "yy=" text when the voice branch is skipped; whatever follows the if still needs a look. A test should feed a single-"yy=" string into both the self and other paths and expect no exception. A well-formed three-part voice message should still show the voice bubble with its path and duration.